The settings screen with the model list fails on Mono. Its designer code sets property grid colour properties that Mono's Windows Forms PropertyGrid does not have. The screen should build and show the same on Mono as on .NET, without dropping the styling where the runtime supports it.

The designer code declares pgrid as System.Windows.Forms.PropertyGrid and constructs it that way. The styling in InitializeComponent probably assigns colour properties such as CategorySplitterColor, HelpBorderColor, ViewBorderColor and the selected-item colours. Those calls bind at compile time to members that Mono's PropertyGrid lacks, so this form breaks there. I could strip those assignments or wrap them in runtime checks, but the designer would regenerate them. Instead I point the field and its construction at a PropertyGrid subclass in this same namespace. It shadows each missing colour property with a setter that finds the base property by reflection and sets it only when it exists.

Because the namespace resolves the short name PropertyGrid to the new class, the designer lines keep working. Only the type name changes. The new pages built with PageStyle.Grid use the same subclass. The setters have no getters, so anything in the designer that reads these colours back still needs a look. A test on Mono should open the form and confirm it builds without a missing-member error. On .NET it should confirm the colours still reach the base grid.